The method that builds a sideways-offset copy of the path points and the method that fills `approximateLengths` in `MovePath` are hard to read. Their locals have meaningless names like `array`, `num`, `num2`, `num3`, `a` and `flag`, and one vector is copied into a pointless extra variable. Anyone tuning lane offsets or checking segment lengths has to decode what each value is before they can reason about the math. The variables should have names that say what they hold and the redundant temporaries should go. Behaviour must stay exactly the same: the same offset points and the same per-segment lengths.

The offset method copies `this.points` into a new array. Each point except the last is then shifted sideways. The shift direction is the cross product of the chord from the previous point to the next point with `Vector3.up`, with y set to zero and then normalized. The shift is that direction times `offsetValue`. At index 0 the "previous" index falls back to the point itself. The last point uses the direction of the final segment instead. Just before this there is a branch that returns an array built from `this.points[0]`, probably a guard for very short paths. The length method walks the Catmull-Rom samples from `Interpolate.NewCatmullRomByPointInfo`. It adds the distance between consecutive samples into `approximateLengths[(index - 1) / (slices + 1)]`, skipping the first sample because there is nothing before it.

None of this is wrong. The problem is that the names carry no meaning. `num`, `num2` and `num3` are the current, next and previous indices. `a` is the chord in one method and the previous sample in the other. `flag` means "have a previous sample". `onUnitSphere` is only a copy of `normalized`. The existing comments explain the geometry, but the code does not read like it. I will rename them to `pointIndex`, `nextIndex`, `prevIndex`, `chord`, `side`, `shifted`, `previous`, `hasPrevious` and `sampleIndex`. I will drop the duplicate vector, and inline the distance temporary and the single-use enumerable.

The code suggests further cleanups. The last-point special case could fold into the loop, the side-vector computation could become a helper, and the enumerator loop could become a `foreach`. I am not doing any of them. Folding the last point in changes which chord it uses. Restructuring the loops adds risk for no readability gain over good names. The enumerator is also never disposed today, and I am leaving that as it is rather than mixing a behaviour change into a rename. The long last-point expression stays as one line with the array name updated.

I need to keep the edge behaviour and the evaluation order intact. Index 0 still uses itself as its previous point. A vertical or zero-length chord still normalizes to zero, so that point gets no shift. The sign convention stays the same: heading +z with a positive offset moves toward -x. In the length loop, the distance must still be taken against `previous` before `previous` is overwritten, and `sampleIndex` must still increment after the bucket lookup, so the bucket formula sees the same values. Nothing outside these two method bodies needs to change, because only locals are renamed.

A test should pin the current outputs. It should check the offset points for a straight +z path, where a positive offset lands toward -x. It should check a bent path, where interior points follow the prev-to-next chord and the endpoints follow their adjacent segment. It should check a path with a vertical segment, where that point is unchanged. For lengths, it should check that each `approximateLengths` entry matches the summed sample distances for its bucket on a known path, and that a straight path's entries add up to roughly its length.